In the headless build of the main scene, the menus come up without their real assets. The scores and unlocks menus have no up/down arrow textures. The platform icons for iOS, Android, Windows and OS X are missing, and so is the slider tick. The skins the menus and SkinDirector ask for are not available either, so their fonts are absent. Because of this, the menu screens cannot be exercised faithfully: scores by platform, unlocks sliders, scrolling. Wire these assets in so the menus draw as they do in the real game and tests can drive them.

Today MainScene builds the menu objects and loads MainMenu's skin with Resources.Load("Skins/MainMenu"). It never gives ScoresMenuGUI its upTex, downTex or platform textures (iOSTex, droidTex, winTex, osXTex). It never gives UnlocksMenuGUI its sliderTick or arrows either. Those fields stay null, so anything the menus draw with them has nothing behind it. The skins for GameMenu, Configurations and FollowUsMenu are probably not registered anywhere in this host. SkinDirector swaps fonts on those skins for small screens, so it needs them to exist with a font set.

To fix the skins, I will register a GUISkin for each of the four menu names before the scene is registered. Each skin's font is loaded from "Fonts/<name>", and the skin goes to Host.RegisterResource under "Skins/<name>". Registering at setup rather than inside the scene lambda means the skins exist before any scene loads, and they survive scene reloads. I could build skins ad hoc inside each menu instead, but that would scatter the work. Registering them by resource path keeps the existing Resources.Load call sites unchanged.

For the textures, I will add a small helper, Texture(name), that loads "Textures/<name>" as a Texture2D. This avoids repeating the cast and path seven times. The unlocks menu shares the scores menu's up and down textures rather than loading them again. If a texture file is missing, the cast gives null and the field stays unset. That is no worse than today, but it is worth watching for in test errors.

The command layer needs matching changes. There should be "toggle <n>" and "drag <pixels>" commands, and the printed GUI summary should include toggles and text fields so that screens can be asserted. Tests should open Scores and check the platform label (for example "iOS") and the arrows. They should also cover the unlocks sliders, and they should assert that Host.Errors stays empty.